When an admin page tries to re-login from the "adminserveraccount" cookie, a cookie that cannot be decrypted or re-encrypted throws an uncaught exception and breaks the page. It should be handled like a failed relogin request, and the other pages that re-login the same way need the same fix.

Today the relogin block checks that the "adminserveraccount" cookie exists. It then calls Security.AESDecrypt on the cookie and Security.AESEncrypt on the result plus the current time, and only after that enters the try around the Http.Request to login.ashx. A garbled, stale or otherwise undecryptable cookie makes those calls throw before the try starts. The exception escapes instead of reaching the catch that already handles a failed or timed-out request. The smallest fix is to move accountInfo and data inside the existing try. A second try, or a pre-validation step, would mean writing the failure handling twice.

Moving the declarations narrows their scope, so I still need to check that nothing after the try uses accountInfo or data. The same decrypt-then-try pattern appears in several other admin and user pages, and those need the same move. One of them has a variable, id, declared outside the try that has to move with it. A test should feed a corrupt cookie value and confirm the page does not throw and behaves as when relogin fails. It should also confirm that a valid cookie still re-logs in as before.